A barbed-wire plan disappears after buildTime even while an ant is still walking to build it. If the ant has far to go, the plan is gone before it arrives and the order is lost. A plan should stay for as long as a living ant is on its way to it or is building it. An unclaimed plan should still go away after buildTime.

At the moment, the Wire's Update counts timer down by Time.deltaTime every frame while timing is set, and destroys the object once timer reaches zero or below. Nothing in that countdown checks whether an ant has been sent to the plan. So the countdown fails exactly when the walk to movePoint takes longer than buildTime, and the player loses the order. I want the countdown to pause while the plan is awaited, and I want the `timer <= 0` check left as it is. I could reset the timer when an ant arrives, or give the plan a longer buildTime, but neither handles an arbitrarily long walk.

I'll add an Awaited check. It scans the AntControllers for one whose wire is this plan, whose health is above zero, and which either has willPlaceWire set or is in State.placeWire. An ant that dies or turns to other work then stops holding the plan, and the countdown resumes from wherever it paused. FindObjectsOfType every frame costs something, but only while a plan is timing.

I also still need to check that AntController clears wire and willPlaceWire when an order is replaced. If it doesn't, a stale reference could keep a plan alive forever. A test should send an ant a long way to a plan and assert that the plan survives past buildTime. A second test should leave a plan unclaimed and assert that it is gone after buildTime.